The category customise screen no longer compiles because the market and item-object code it uses now lives in the Evrario.Market and EvrarioObjects namespaces. Its back-button handler also reaches the Android helper singleton in a different way from the rest of the code. The screen should build again and its back button should behave as before.

Right now MonoCategoryCustomiseScreen imports KangaObjects and Kanga.Market. The inventory and product types it relies on are now declared under Evrario.Market and EvrarioObjects, so those using directives no longer resolve. The subscription popup has already switched to the new namespaces. I could add an alias or a compatibility namespace, but that would leave two names for the same types. Pointing this file at the Evrario namespaces keeps it in line with the other files.

OnBackButtonPressed calls MonoSingleton<CallAndroidHelper>.instance. Everywhere else, singleton access goes through Instance, as it does for AudioManager on the very next line in this same method. The lowercase member probably isn't there, but I still need to check MonoSingleton to be sure. I'll keep the "100" argument and the null exactly as they are, since the comment says the value passes through unchanged.

This is a compile fix, so the main test is that the project builds. After that, pressing back should still call CallAndroid with "100", play MENU_BACK, and then branch on m_hasUserChangedItems as it does today.